The main menu never shows the maps a player has unlocked. Winning a mission raises a saved count of unlocked missions, but the menu reads a different saved key. As a result, only the first mission map ever appears. The menu should show as many mission maps as the player has actually unlocked.

At the moment, Start in MainMenuController seeds PlayerPrefs "MissionCleared" to 1 on first run. MissionLevelsLoad then activates MissionMaps[0] through MissionMaps[count − 1] from that key. The progress the game writes when a mission is won lives under "UnloackedMissioin", so the menu's count never moves past its seed. The odd spelling is unclear, but it is the name the save data already uses. I will switch both the first-run seed and the loop bound to that key and keep the value meaning a count, not an index. I won't rename the key to something tidier, because that would orphan existing saves and would need the writer changed as well. A migration isn't worth it for this.

The loop still indexes MissionMaps directly. A stored count larger than the array's length throws, so the array has to hold every unlockable map. Other key-name mismatches ("Sound", "MusicStatus") are being fixed nearby in the same spirit. A test should set "UnloackedMissioin" to 3 and check that exactly the first three maps are active. It should also check that a fresh install activates only the first map.